Running under Mono, the notebook editor misbehaves in several ways. After switching from a long page to a shorter one, Select All selects nothing or runs past the text, and pressing End can then fail. Bold via the keyboard leaves a just-saved page marked as saved. Inserting a template puts the old text before the template and does not mark the page changed. The full-screen editor drops existing italics, and its blank-line-between-paragraphs option never finishes. The edit bar's items are not drawn. These should all work, and the tests should prove it.

The UI tests already cover these features, but the assertions are loose enough that Mono's failures slip through. The template test expects "The word is hereName:", which is the old text followed by the template. That is the wrong order. The full-screen test only checks bold applied inside full screen. It never checks formatting that existed before full screen opened, and it never touches the line-between option. The personality test expects a trailing "." and a selection that ends in "\n". The edit-bar test only checks that the single ToolStrip is visible.

Each symptom has a Mono-specific cause. Mono's RichTextBox keeps the old selection when new Rtf is loaded, so after a page switch the selection can lie past the end of the text, and later native operations such as End fail on it. Mono's SelectAll selects nothing once Rtf has been set. A selection that ends after a final line break is also placed past the text. Mono gives the whole text its own font when the handle is created, so the full-screen box has to get its handle before its Rtf is set. Mono rewrites the Rtf on every change, which is why the mark-by-mark "\par" loop in Format_BlankLineBetweenParagraphs never ends. Finally, Mono draws no item that was passed to ToolStrip's constructor.

The production fixes live in other files. RichTextBoxEx gets a SelectAll that selects Text.TrimEnd('\n').Length, and Ctrl+A is routed to it. ShowLinks clamps the saved selection to the new text. LoadTextFile moves the caret to the end before pasting and sets PageSaved = false. The formatting handlers also set PageSaved = false. update_RefreshFormatToolbars returns early when SelectionFont is null or throws. The full-screen form creates its handle first and doubles the "\par" marks in one pass. The find bar adds its items through Items.AddRange.

In this file, the key piece is a way to press End the way the keyboard does. The existing Press helper calls OnKeyDown, which only raises the managed event. It would never reach Mono's native caret code, where the failure happens. So I add an End helper that sends a WM_KEYDOWN (0x100) carrying Keys.End through Control.WndProc via reflection, the same way the context-menu helper sends 0x7B. Calling End after each risky step turns an out-of-range selection into a test failure.

The edge cases decide the exact assertions. The new page-switch test puts the caret at the end of the long "Notes" page, switches to "Short", presses End, then uses the Select All menu item and expects exactly "hi", with no trailing newline. It presses End again afterwards. For the template, I match "^Name: \nThe word is here\n?$", because whether a final newline survives the paste is probably platform-dependent. In the personality test I drop the trailing "." so the generated text ends the document. The selection is then expected to stop before the final "\n", probably because Mono misplaces a selection that ends after it. The full-screen check trims both ends and finds "hello" by IndexOf, because the line-between formatting adds breaks.

The tests should pin down several things. Formatting changes clear PageSaved, both after Ctrl+B and after returning from full screen or inserting a template. The template's text comes before the old text. Italics survive into full screen, and the line-between option yields "hello world!\n\n". Every edit-bar item's Owner is the bar itself. Paste and End after these operations do not throw.